The XML serialization of InputTable has no test coverage, unlike the other data types nearby. I want a round-trip test proving that symbols, change-monitoring flags and test values survive, and that omitted buffer sizes and initial values come back as sensible defaults.

The existing round-trip test already covers query fields and the DatasetData and DatasetAndChartData edge cases, but not InputTable. I'll build a table with two symbols, "a" and "b", monitor flags true and false, and mixed-type test values 1.5 and "x". I'll pass an empty SerializableNodeSet and null for the two middle constructor arguments, which are probably the buffer sizes and initial values. Then I'll check that InputTable.FromXml(table.ToXml()) gives back equal Symbols, MonitorChanges and TestValues.

The null arguments are the interesting case. I'll assert that after the round trip BufferSize reads back as one per symbol ({1, 1}) and InitialValues as two nulls. That pins down the default-filling behaviour, which the tests don't check today. Mixed test values also show that a double and a string keep their types through XML. No production code changes. If these assertions fail, the serializer needs a look.